When a scroll list is reloaded, the rows it reuses come back in reverse order, so rows do not keep the order they had before the reload. Reused rows should come back in their original order.

Add_Item in Custom_Scrollrect hands back a row from m_listFreeItem when that list has any. Today it takes the last entry and removes it from the end. If the freed rows go into that list in display order during a reload, this hands them back last-first. The result is that reused rows come back reversed against their earlier sequence, and any state tied to position shows up in the wrong place. Taking from the front instead, at index 0 followed by RemoveAt(0), gives them back first-in, first-out, so the rows keep their order.

RemoveAt(0) shifts the whole list. Row counts here are probably small, so a Queue is not worth changing the field's type, and the order the free list is filled in still needs a check. When the free list is empty, Add_Item still clones the template.

A test should reload a list and check that the reused row objects appear in the same order as before.